The code carries dead and redundant statements. In two schema-validation failure paths, the joined error text is built and then never used. The XML deserializer creates an XmlTextWriter that is never written to or disposed. A byte-conversion helper keeps a needless temporary. This clutter misleads readers and raises compiler warnings. The goal is to remove it with no change in behaviour.

In both places where `ValidaXML.Validar` fails, the code joins `vxml.Erros` with `Environment.NewLine` into `s`. It then sets `cStat = 5505` and a fixed `msgResultado` and never reads `s`. That string is wasted work, and it suggests the schema errors reach the caller when they do not. The deserialize helper builds a `MemoryStream` from `StringToUTF8ByteArray(XML)` and then opens an `XmlTextWriter` over that same stream. Nothing ever uses the writer, and `ser.Deserialize(memStream)` reads the stream directly. `StringToUTF8ByteArray` stores `encoding.GetBytes` in a local only to return it. This matches the cleanup going on in sibling files, such as inlined returns and dropped casts.

I will delete the unused locals and the stray writer, and return `GetBytes` directly. I won't start surfacing `vxml.Erros` in the messages here. That would change what callers receive, and it deserves its own decision. Deleting the writer is safe because constructing it does not move the stream position, and it is never flushed. A test should confirm the 5505 code and message text are unchanged, and that deserializing a sample XML still yields the same object.